The task-details query returns rows from the database, but each TaskDetails item comes back empty. ID, description, image info, creation data, creator IDs and parent ID are all unset. Callers that show or link task details get nothing useful. Each entry should carry the values from its row.

Right now the projection over ds.Tables[0] orders rows by the "ID" column and creates a new TaskDetails for each one, but the initializer sets no members. The list therefore has the right number of entries, in ID order, and every entry has default values. The fix is to fill each property from its column. That means ID and ID_TM_Task as long, Description, ImageName and ImageID as strings, ImageCount as int, CreationDate as DateTime, CreatedUser as string, and the two creator IDs plus ParentId as nullable long.

ImagePath needs care. When ImageID is null I leave it as an empty string instead of passing null to TaskManager.Utility.GetFilePath with the TaskManager file type. The nullable types for creator IDs and ParentId should probably match the columns. ParentId is likely null for top-level tasks, and possibly only one creator ID is set per row. A test should load a row with a null ImageID and null ParentId and check that every field is filled and ImagePath is empty.